Forms opened through the singleton form controller stay open after the screen or component that owns the controller goes away, and nothing closes them all at once. Also, the simple single-form Show cannot pick which control owns the form for that call; it always uses the controller's own parent. Both are needed so forms follow their owner's lifetime.

Right now the parameterless Show just calls Show(SINGLETON_KEY, null, null), so the form's owner is always the controller's parent. I'll give it an optional formParent and pass it through to the keyed overload that takes an owner. When it is null, the owner falls back to the controller's parent as before, so existing callers keep today's behaviour. I still need to check that the keyed overload accepts a parent and treats null that way.

For cleanup I'll make the controller IDisposable, so owners can dispose it with their other components. Dispose closes every open form and then clears forms. Closing a form probably triggers the handler that drops it from forms, which would change the dictionary while I iterate over it. So I loop over a copied list and skip forms that are already disposed. A test should show two keys, dispose, and check that both forms closed and the map is empty. Disposing twice should be harmless, and Show(formParent) should set the owner to that control.